The temp home directory this launcher test creates is named with a leftover "probe27-" prefix. The prefix says nothing about the test and is unclear to anyone who finds such a folder in the temp directory. The name should say what the test is for, matching a clean-up of similar leftover names across the test suite.

Right now the test finds the launcher exe under the build output. It then makes a throwaway home directory under Path.GetTempPath(), named "probe27-" plus a GUID. Under that home it creates the .mono registry key path and a Desktop folder, probably so the launcher runs against a clean user profile. The "probe27" label is a leftover working name that tells a reader nothing. This test is about the launcher's first start against an empty home, so "first-start-" says what the folder is for.

Only the prefix changes. The GUID suffix stays, so parallel or repeated runs still get unique folders, and the key and Desktop paths are built from `home` the same way as before. Nothing should depend on the literal prefix, but I will search for "probe27" to be sure. Other tests are getting the same kind of renames, such as "smu-probe-" and "test-m55e-". No new test is needed, since the test's behaviour does not change.